The scheduler reads the recurrence row differently from how the Recurrence dialog writes it. It takes "every N" from RecurValue and weekdays from RecurKeyValue, so saved daily, weekly, monthly and yearly recurrences fire on the wrong days. Scheduling should follow the dialog's layout, and the tests should describe rows that way.

Today the scheduler builds its triggers from ToInt(r.RecurValue, 1) as the "every N" count. It reads weekly days from RecurKeyValue. For yearly it takes the month from RecurValue and forces Interval to 1. For MONTHLYRECURDAY and YEARLYRECURON it takes the day of the month from RecurKeyValue. The dialog stores the count in Interval and the weekdays in RecurValue, and leaves the day and month to RecurStartDate. So a saved "every 2 days" row is read as every 1 day, or as whatever RecurValue holds. I am moving the count to r.Interval, clamped to at least 1. Weekdays come from RecurValue, falling back to first's day of week. The yearly month comes from first.Month. For the nth-weekday keys I clear DayOfWeek first, so the weekly fallback does not leak into them.

This test's row still uses the old layout, with RecurKey "0" and RecurValue "2". It has to state Interval = 2 instead, so it keeps asserting that an every-second-day recurrence starting three days ago fires tomorrow at 06:30. Other tests that build rows from RecurValue probably need the same rewrite and still need a look.